The admin options form still builds its per-site database connections with `DataProviderType.SqlClient`, while the station configuration form uses `DataProviderType.Sql`. The provider now has a single name, `SQLSERVER`, which every caller has to use. Until this form uses it too, it cannot build against the database library. Its connections should work as before.

In frmAdminOptions there are two places that open a `clDatabase.Database` against the selected site's database rather than the logged-in one. One reads the `EnableOffsiteBackups` registry value. The other builds a connection for an operation on the site where the name goes in square brackets, with closing brackets doubled. Both pass `clDatabase.DataProviderType.SqlClient`, and frmStationConfig passes `DataProviderType.Sql` for what is the same SQL Server provider. The enum is moving to one member, `SQLSERVER`, so any reference to the old names probably stops compiling.

The fix is to swap the enum member at both call sites and leave the connection string from `DBConnectString(tfsSite.DBName)` and the surrounding logic alone. I considered keeping the old names as aliases in the enum, but that keeps the inconsistency alive. I still need to search the whole project for `SqlClient` and `Sql` used as provider values, because other forms probably use them too. A test should show that the offsite-backup check still reads the selected site's registry and not the logged-in site's.